Order handling in the delivery confirmation form is out of step with the rest of the order workflow. It still uses the old English order status and payment type names, while the other screens now use the Chinese names such as 执行中, 发货中 and 执行完毕. This form should use the same Chinese names when it confirms delivery, cancels an order, falls back for an unrecognised payment type, and picks the default payment method. Otherwise its saved statuses will not match what the list filters look for.

Right now the form's confirm handler marks an order OrderStatus.Delivered and its cancel path uses OrderStatus.Canceled. ConvertStringToEnum falls back to PaymentType.OtherOffice when Enum.Parse throws, and the loader treats OrderStatus.Unsubmit as the "not yet shipped" case that defaults the combo to 现金. The other order screens now write 执行中 and 发货中 and filter on 执行完毕.ToString() with a Like condition. That means the stored status text is the enum name, and this form's English names would never match those filters. Probably these English members no longer exist once the enums use Chinese names, so the form would not compile either. I map each one to its Chinese counterpart: Delivered becomes 执行完毕, to match the completed-today and sent queries. Canceled becomes 已取消, Unsubmit becomes 执行中 (an order still in progress, not yet delivered), and OtherOffice becomes 其他. I keep the current control flow rather than converting strings by hand. The enum names are what get persisted, so they must match exactly.

One open point is existing rows that still hold the old English status text. They will not match the new Like filters, and whether data needs converting still needs a look. Tests should pin down four things. Confirming stores 执行完毕. Cancelling stores 已取消. Unparseable payment text yields 其他. An 执行中 order preselects 现金 in cmbPaymentType.